The quest code no longer compiles against the reworked actor and status APIs. Buddy collections no longer hand back buddy-typed elements for `var`, and the passive-skill inactivation call has renamed its optional argument. Wave-clear handling must build again and keep resetting each buddy's battle state as before.

In the wave-clear handler I loop over `ActorManager.Instance.MyActors.Buddys.Values` with `var`. For each buddy I clear `IsChange`, clear the wait flags on `ActiveSkill` and `JallalioBurst`, and call `InactivePassiveSkill(PassiveActiveFlag.Battle, isSkip: true)`. The actor layer has been reworked, and the elements of `Buddys.Values` probably now come back typed as a base actor. With `var` the loop variable loses the buddy-specific members. I type the loop variable explicitly as `MyBuddy` so the foreach casts each element. The other quest files do the same thing for their own buddy and enemy loops.

The passive-skill method's optional parameter is now named `reset`, so I pass `reset: true`. That keeps the intent of fully dropping battle passives at wave end. I still need to confirm that `reset` means what `isSkip` used to mean. A test should clear a wave and check that every buddy's change and wait flags end up false and its battle passives are inactive. It should also check that the loop does not throw an invalid cast if `Buddys` ever holds a non-`MyBuddy` entry.